When the database fails, the lines-per-client window opens with an empty grid and no message, and any other client check reads the failure as "no such client" with nothing shown. Users need to see MySQL errors instead of silently getting empty results.

Right now a failed query in the data layer only gets written to the console, so the user never sees it. In this form, the load handler calls cardarLineas and then formatearTabla. _listaActivos binds dataTramite.DataSource to TramitesController.BuscarTramitePorCliente(idcliente) inside a try that swallows everything. I want MySQL errors to surface in a MessageBox where the query runs. That covers the GetDataTable path this form relies on and the ContarRegistros path in the other form.

Once GetDataTable shows the error and returns no table, DataSource is probably null. formatearTabla indexes columns that then don't exist, so it could throw on top of the message. Wrapping it in another try would hide real formatting bugs. A null check on dataTramite.DataSource before calling formatearTabla is narrower. It relies on _listaActivos never awaiting, which the existing comment states, so the grid is already bound or left empty when the check runs. The comments need updating to say the error is shown. A test should force a MySQL failure and check that exactly one message appears and the form opens with an empty grid and no exception.